The upload services disagree on what the porting modes are called, and some names say the opposite of what happens. In this service, "Full" reads tracked changes and "DeltaOnly" reads every id from the configured table query. Every service should use one clear, shared pair of names. Then callers and maintainers can tell which mode does what.

Today this service switches on `cloudPortingType`. The `CloudPortingType_Full` branch calls `ChangeTrackingPortingService.GetChangededTable<TabProvenienzaChangeTracking>` and records `ChangeTrackingTotaleModificheEntita`. The `CloudPortingType_DeltaOnly` branch builds a `TabProvenienzaPortingService` and reads ids through the `AllTables_PortingTables` query matching `tabellaDue`. So the labels are inverted against the behaviour. Across the sibling upload services the same two modes also appear as Delta/Base, DELTA/FULL, Update/Insert and S/T. Nobody can tell from a case label which path runs.

I will collapse all of these onto two members named for what they do: `ChangeTracking` for the tracked-changes path and `AllTables` for the full-query path, matching the existing `AllTables_PortingTables` config name. I rename by behaviour, not by old label, so this file's "Full" becomes `ChangeTracking`. I leave the branch bodies alone. The enum definition and every caller have to change in step. Some files refer to the type through `using VelroVel.Cloud.Core.FwkEnumeratori`, which needs to become `using static` if `FwkEnumeratori` is a class. I still need to check whether any value is persisted or serialized by name or number. A test should pin down that `ChangeTracking` takes the change-tracking path and sets the total, and that `AllTables` takes the query path.